The text utilities code, including the tag token class and its neighbours such as the tokenized string, the inline markup reader and the tag helpers, is written with opening braces at the end of the line, several case labels stacked on one line, and a space after casts. This does not match the C# layout used elsewhere, so whenever someone lets the editor format one of these files the diff fills with unrelated whitespace. Please bring these files to the usual layout: braces on their own lines, one case label per line, and no space after a cast. Behaviour must stay exactly the same.

The tag token class works as it should. It keeps an element kind, its type, whether it came from TMX, its attributes and its native content, and it writes itself back as TMX or XLIFF through ToMarkup and OwnMarkup. What is wrong is only the layout. Every namespace, class, method, property and accessor opens its brace on the same line as its header. IsNativeIn puts "bpt", "ept", "ph" and "it" on one line as stacked case labels, and "g", "mrk", "x", "bx" and "ex" on another. The casts in Clone and GetHashCode are written with a space after the parenthesis. The same style runs through the other files in the kit: TokenizedString, InlineMarkupReader and TagHelpers.

The cause is simply that these files were written in a different style from the rest of the code. The cost is real, though. Any formatter run, even one made for an unrelated edit, rewrites whole files. That hides the actual change in review and makes blame on these classes much less useful. The sensible fix is to convert the whole kit once, in a change that does nothing else, so that later changes here carry only their real content.

I could also reformat each file only when I next touch it for another reason. But that mixes layout noise into behavioural changes, which is exactly the problem I want to remove, so I prefer one pure pass over all the files together. The pass puts a newline before every opening brace, including on if/else chains, which become a closing brace, then else, then an opening brace, each on its own line. Each case label goes on its own line under the same return. Casts lose their space, so Clone reads (TagToken)MemberwiseClone() and GetHashCode reads (int)Type. TagHelpers.MarkerFor gets the same treatment for its char cast.

A few spots need care so that nothing but whitespace moves. The constructors in TokenizedString chain with ": this(...)" and have empty bodies. Their braces should move below the initializer line, and the initializer itself must stay untouched. The single-line getters in the tag token class, Marker, Xliff and IsElementPair, keep their single-line get bodies; only the property brace moves. The XML doc comments and the regex literals stay as they are. That covers smNativeName in the tag token class, smWrappedTag in the reader and the marker range in TagHelpers. Those literals are easy to disturb by accident with a careless replace. In IsNativeIn, the order of the case labels and which group returns true, !tmx or tmx must not change. The default branch also stays as it is.

Beyond the files that visibly use this style, I still need to look through the rest of the kit for stragglers, so that the namespace ends up consistent. If the repository has an editor settings file, it probably needs to state this layout so the style does not drift back, but I have to check whether one exists before relying on it.

For verification, the existing tests around tokenized strings, inline markup reading and tag round-tripping should pass without any edits. That is the point: a test that needs changing would mean I altered behaviour. If no round-trip test exists, it is worth adding one. It would read TMX and XLIFF markup containing bpt/ept, ph, it, g, x and hi, write it back in both formats, and compare the result with the expected markup. It would also pin Equals and GetHashCode on cloned tokens. That would catch any slip in the switch or the casts.